The Lua binding wrapper for LogicBattleStartInfo uses locals with generic names like array, b, o2, numArray and numArray2. When someone reads the wrapper to find out what a script must pass, these names tell them nothing. They have to open the wrapped class to learn that a boolean means "offline" or that two int arrays are left and right life percentages. The same kind of naming shows up in other generated wrappers, such as the Log HEX binding. I want the locals to describe what they hold. Behaviour seen from Lua must not change: same registrations, same argument order, same results.

The wrapper class registers LogicBattleStartInfo with LuaScriptMgr.RegisterLib. It passes a six-entry LuaMethod table, which is currently in a local called array, plus the fields table. The constructor wrapper reads a JSONObject from slot 1 and a boolean from slot 2. It stores the boolean in b, builds the object into o2 and pushes it. ToJson reads its boolean into b as well. InitStartLifeByMillionPercent reads two int arrays from slots 2 and 3 into numArray and numArray2 and returns 0. All of these work. The problem is only that the names say nothing about the data they carry.

The cause is simply that the names are placeholders. The nearby comments do not say what each argument means, so the code has to explain it. I rename the locals to match their meaning. The method table becomes methods. The constructor's boolean becomes offline, and o2 becomes o, since there is no other o in that branch. The ToJson boolean becomes forceConvertFighter. The two arrays become leftMillionPercent and rightMillionPercent, which follows the GetLeftStartFighters and GetRightStartFighters pairing in the same class. I am taking these meanings from the call sites and comments. Before I settle on offline and forceConvertFighter, I should still check the parameter names on LogicBattleStartInfo's constructor and ToJson so the wrapper does not disagree with the real signatures.

An alternative would be to rewrite the wrappers to push arguments straight into the calls with no locals at all. That would hide the slot-to-meaning mapping, which is exactly what a reader wants to see, so I keep the locals and only rename them. I also leave every GetNetObject, GetBoolean, GetArrayNumber and CheckArgsCount call, every slot index and every return count exactly as it is. This is a rename of locals only, with no change to what Lua sees.

Edge cases are few, because a local's name cannot leak to Lua. The one risk is shadowing or a clash: a new name must not collide with another local or field in the same scope. o in the constructor branch and o in ToJson sit in separate methods, so that is fine. The same cleanup applies to LogWrap's HEX binding, where array becomes bytes, and probably to other generated wrappers with the same pattern. Each of those needs the same check for clashes.

For testing there is no behaviour to pin down beyond what already holds. A Lua-side check should still run three calls. LogicBattleStartInfo.New(json, bool) should return an instance. ToJson should return a JSONObject for both boolean values. InitStartLifeByMillionPercent should accept two tables and return nothing. Log.HEX on a byte table should still return the same string. A clean compile confirms there are no dangling references to the old names.